The troop tests work the roster, upgrades, techniques and the squad's shuttle through their screens as a player would. Assigning a troop to an outpost, though, still goes straight through the game's command, because that screen cannot be opened from anything a player clicks. The outpost assignment should be reachable and tested through the outpost's own UI.

Right now the outpost test checks that the trooper template appears in Troops.GetTroopsAvailableForOutpost. It then enqueues comms.AssignTroopToBuildingCommand directly and runs a second before asserting the assignment. The class summary admits this: the outposts go through the game's own calls because their screen opens from nothing. So the player path of selecting the outpost, opening its context menu and picking a troop has no coverage. I am adding an outpost context menu, a CanvasContextUpgrade subclass whose AssignTroopClicked calls TroopSelectorGrid.ShowForTroopOutpost. It passes a callback that enqueues the same command. That keeps the game logic unchanged and only gives it a real entry point.

The test should select outpost.Entity through TileWorld.Primary.Editor and wait for CanvasContextOutpost to show. It then clicks the "Troop" child and waits for the TroopSelectorGrid. Finally it clicks the grid item whose GetTroopTemplate is the trooper. I need to check that the prefab's "Troop" button is actually wired to AssignTroopClicked. The existing assertions stay: the outpost's assigned troop and Troops.IsAssignedToOutpost. Then the summary can drop the exception for outposts.